Several identifiers in the creature code have misspelled or vague names. The maximum jump-from-machine stat is spelled "Mahcine". The shadow clip update method is written "UpDate". The creature's running sequence index is called "temp…" even though it persists across frames and is shared by the idle loop and the tap handler. Similar names exist in the machine and parameter classes. These names make the code harder to search and easy to misread. They should be cleaned up to clear, correctly spelled names, with creature behaviour left exactly as it is.

In CreatureBehavior, the field tempSeqNum starts at -1. Update increments it whenever creatureGAF is not playing and the creature is neither returning to the machine nor locked. The tap handler increments the same field, and the comment there says it is deliberately shared with Update so a tap skips ahead in the same order. The value indexes seqNameArr for the GAF sequence, the shadow clip and the sound name. When it reaches seqNameArr.Length - 1 it resets to -1. This is long-lived state that tracks the current position, so "temp" misdescribes it. I want to rename it to currSeqNum everywhere it appears, including the debug print calls in the gesture handlers.

The stat read during setup is creatureJumpFromMahcineMax, which is a misspelling that sits right next to the correctly spelled creatureJumpFromMachineMin. A documentation comment on the field in CreatureStats warns that the field and the constructor parameter share that spelling and must be renamed together. So I rename the field, the constructor parameter and the assignment in the constructor all at once, and drop the comment because it no longer applies. The read in CreatureBehavior switches to creatureJumpFromMachineMax. I also need to check whether anything outside these classes reads the old field name, and whether construction sites pass the value by parameter name. Any that do must change with it.

ShadowScript.UpDateGafClip becomes UpdateGafClip. CreatureBehavior calls it from Update, the tap handler, and the up, left and right gesture handlers, all guarded by _shadowScript. Each call site changes, but the arguments stay the same. There may be other callers in other scripts, so I'll search the project for the old name before I finish. C# won't compile with a stale reference, so the compiler will flag any I miss.

The same pass fixes a few names next door. GameParameters has LEFT_DOOR_OPENINING_X_POS, which should match its sibling RIGHT_DOOR_OPENING_X_POS. In Machine, the vague tempStr holds the creature prefab name that keys jumpDict and terrainDict, so it becomes currCreaturePrefabName. I'll also rewrite the nearby comment that relies on LoadCreatureGAF having set it. The call to SetSwitchHandleActivate on the switch handle is renamed SetSwitchHandleExiting, so that method's declaration needs the same rename.

I considered adding aliases or [Obsolete] forwarders instead of renaming outright, but this is all internal game code with no outside consumers. Keeping the old misspellings around would defeat the cleanup. One real risk is Unity serialization. Public fields on MonoBehaviours persist by name in scenes and prefabs, and a renamed public field silently loses its inspector value. tempSeqNum is private, so it's unaffected. CreatureStats is a plain class built through its constructor, so its data comes from code. Still, I should confirm that no scene, prefab or asset serializes CreatureStats or anything else renamed here. If one does, I'd need FormerlySerializedAs.

Behaviour must not change, so verification is mostly about keeping things the same. The project should compile with no leftover references to the old names. A creature should still cycle through seqNameArr in order, wrap back to the first sequence after the last, and a tap during idle should advance that same counter. The maximum jump-from-machine force should still pick up the configured value rather than falling back to zero. If there's an edit-mode test harness, I'd check that a constructed CreatureStats returns the max value it was given, and that cycling sequences wraps at the array length.